The migration engine works, but several local names mislead anyone reading it. A set named `created` holds every web in scope, not the webs created so far. A flag named `wasCorrected` really means a choice value was added. A list of permissions is called `sharepointMemberLists`. A found field id is called `live`. The ACL marker "broken" is also typed as a bare string in several places. I want names that say what each value holds, and one shared source for the marker, with no change in behaviour, so the deferral, schema and permission code is easier to follow.

The engine has a few spots where a name says something other than what the variable holds. In the web phase, `created` is filled from every web in `webs` before any web is created in this phase. The comment above it already has to explain that membership means "the parent will get a node in this phase". In the schema phase a second `created` list collects lists mapped in this run and in earlier runs, and the later column loop walks over it. So neither collection holds only newly created things. I will rename the first to `scopedWebIds` and the second to `mappedLists`. Then the deferral check reads as "the parent is in scope and has no mapping yet", and the comment about earlier runs no longer contradicts the name.

In the choice handling, `FieldTypeMapper.MatchOrExtendChoice` returns an out flag that decides whether `RememberChoice` records the value. Calling it `wasCorrected` suggests a typo fix. What the call site cares about is that the declared choices were extended, so `added` fits better. I am only renaming the local, not the method's parameter. The parameter name in the mapper still needs a look, but nothing here depends on it. In the permission preparation, `sharepointMemberLists` is just the `Permission` of each pending item, so I will call it `permissions`. In the field map loop, `live` becomes `fieldId`, because that is what the stored mapping value is.

The literal "broken" appears four times in the library-object and list-item ACL paths. It is both compared against `priorAction` and written through `SaveMappingAsync` for "file-acl" and "item-acl". The `LibraryObjectAclPlan` type already carries a `Broken` marker. Routing these through `LibraryObjectAclPlan.Broken` keeps the read side and the write side from drifting apart. The obvious alternative is a private constant in the engine. That would still leave two definitions of the same stored marker, one here and one in the plan, so I prefer the existing one. The catch is persisted state: earlier runs have saved "broken" into the mapping store. I still need to confirm that `LibraryObjectAclPlan.Broken` is exactly "broken", matched under the ordinal comparison used here. If it differs, a rerun would treat already-broken objects as fresh and clear their permissions again.

I will also fold `hasUnique` into the `if` around `ListHasUniquePermissionsAsync`. The temporary adds nothing, and the comment above explains the condition. The call is awaited once either way, so behaviour is unchanged.

None of this should alter control flow. Every renamed variable is local to its method. I need to check that no other use of `created` remains in either method that I might miss, and that `fieldId` and `permissions` do not clash with names already in those scopes. If something does clash, the compiler will catch it.

Since behaviour should stay the same, the tests should focus on the spots where the rename touches stored data. A rerun over a file and a list item whose ACL mapping was saved as "broken" must skip the break-and-clear calls and still write the pending permissions. A fresh object must be broken, cleared and recorded with the same marker value as before. Existing tests for child-web deferral, lookup column creation across lists, and choice extension through `RememberChoice` should pass without edits. That is a reasonable check that the renames did not shift meaning.